The lambda that wires TxtValue's change event to valueTextChanged names its parameter "a", which says nothing about what it holds. Readers of this setup code should see at once that the callback receives the field's new text, and behaviour must not change.

In the setup code, SignalConditionSlider.onValueChanged goes to OnSignalConditionSlider, and TxtValue.onValueChanged goes to a lambda whose single parameter is called "a". The lambda ignores that argument and just calls valueTextChanged(). The comment above it already warns that the field and the slider update each other and can call each other back, so this wiring is a spot people will read carefully. A meaningless parameter name there makes them stop and work out what the event passes. It passes the field's new string, so I'll name it "text".

I considered having valueTextChanged take the string, or subscribing a method group instead of a lambda. Both would change the method's signature, and any other callers would need checking. A rename alone is the smallest clear improvement. It doesn't affect behaviour, the callback order, or the mutual-update loop. Nothing else in the file needs to change, and there's no new behaviour for a test to cover.